The feature classes and part-data helpers still call the native geometry API through the `RENLERIA` wrapper class. That wrapper has been renamed to `GCAPI`, so the old references break the build. Every call, struct type and helper should point at `GCAPI`, and behaviour should not change.

This class's `from_feat` reads the feature's endpoints into the already-allocated `p0.coord` and `p1.coord` through `RENLERIA.gc_GetFeatEnds`. Its `to_feat` writes a line through `RENLERIA.gc_SetFeatLine` with move type 1, a feed move. The derived line classes use the same two calls: linear with 0 or 1 depending on `IsRapid`, rapid with 0, thread with 2. Sync, part-move, axis-state, text and custom-data code reach the same wrapper for `gc_SyncID`, `gc_AxisMoveRec2`, `ToTrimedString` and the part custom-data calls. The native entry points are now exposed under `GCAPI`, so each reference has to be requalified.

I rename the class only. Adding a `RENLERIA` alias or shim would keep two names for one API, so I don't. The entry point names, argument order, ref/out use and move-type values stay exactly as they are. Any file I don't touch that still uses `RENLERIA` needs checking. A test should round-trip a line feature through `to_feat` and `from_feat` and confirm the endpoints and the move type (0, 1 or 2) survive.